In the menu script that highlights the selected sleigh thumbnail, the field holding the thumbnails' base height is called position_x, yet it stores and is only ever used as a y coordinate. Anyone reading the highlight code has to work out that the "x" value is really the vertical position the thumbnails are reset to, with the selected one raised by an offset. The field should be named for what it holds so the code reads correctly. Behaviour must stay exactly the same: same base height, same lift for the selected sleigh.

Right now Start caches image_sledge_1.position.y into a private float named position_x. The highlight method later reads it in two ways. It first uses it to put all four thumbnails, image_sledge_1 through image_sledge_4, back to that height while keeping each one's own x and z. Then it raises the thumbnail that matches _currentSantaObject.name to position_x plus the 15f offset. Every use of the field is as the y component of a Vector3, so the value itself is correct and only the name is misleading. The comment above the reset even has to explain that position_x holds a y value. A note like that is there to make up for a bad name.

I'm choosing a plain rename to position_y, not a restructure. The code itself hints at a couple of other ways to go. One is storing a Vector3 per thumbnail. Another is collapsing the four if blocks into a loop over the SantaTags. Either would change more than the name needs, and this is a naming cleanup. It goes along with similar renames elsewhere, such as cookiesDelay becoming cookiesFillStep, r1/r2/rand3 in the chunk manager, and SortByName becoming SortByCurrencyAmount, and those keep their logic unchanged too. I'll update the comment so it says position_y, because it still describes the behaviour correctly.

Things to check: the field is private, so it can't be referenced from another script by name and the rename stays inside this class. Because it isn't serialized, Unity has no saved inspector value under the old name that could be lost. The base height still comes only from image_sledge_1 in Start. That means all four thumbnails share the first one's starting y, which is what the code does today. I'm not altering that. Every occurrence in Start and in the highlight method has to change, or the file won't compile, and that makes missed spots easy to catch.

Verification is mainly a compile plus a check in the menu. A test, or a manual check, should confirm three things. After the highlight runs, the three unselected thumbnails sit at the y recorded in Start. The selected one sits exactly 15 units above it. Each thumbnail's x and z stay where they were.